Several small faults make the client look and behave wrong. The rounded background painted behind some controls sits at the wrong horizontal spot whenever the clip area's top and left differ. A failed post can go unreported. The user's own icon is set from a background thread and its download client is never released. In the user-list icon loader, one failed or skipped download can stall it for good, retry the same item forever, or stop the loader timer. I want correct painting, reliable failure reporting, and an icon loader that always moves on.

The two paint handlers fill the background as two overlapping rectangles, one inset horizontally and one inset vertically, to fake rounded corners. The second call passes rect.Y where the x coordinate belongs. It only looks right when the clip rectangle starts at the same x and y. A partial repaint with a different clip origin paints that strip in the wrong place. The fix is to use rect.X, matching the first call.

When posting a message, an exception from PostMessage is swallowed, and the finally block then checks !result to decide whether to report failure. If PostMessage throws before returning, result keeps whatever value it had before the call. I can't count on that value being false everywhere this path is reached, so I set result to false inside the catch. That way an exception always leads to the failure report.

The single-icon loader runs under a mutex. It creates a WebClient it never disposes, and it assigns pictureBoxIcon.Image directly from the worker thread. That cross-thread access to a WinForms control is exactly what causes intermittent exceptions. I wrap the WebClient in a using block. I also move the cancelReq check, the image assignment, and the reset of iconLoading into a delegate run through this.Invoke. cancelReq is currently decremented and read on the worker side, so keeping the check and the assignment together on the UI thread means a cancel request can't slip in between them. I could have marshalled only the assignment, but then the counter would still be touched from two threads. Invoke blocks the worker, and this.Invoke needs the form handle to exist. The existing catch covers a disposed form, though I should probably confirm that catch also leaves iconLoading in a sane state.

The list-icon loader is a timer-driven state machine over lvis. I found three paths that leak an item or the timer. First, when the condition for starting OpenReadAsync is false, the item is never removed, so the next tick picks it up again, forever. I add an else branch that removes it. Second, in the LoadEnd state, disposing wc and removing lvi currently happen only inside the inner success branch. When the stream is missing, the WebClient is never released and the item stays queued. I move that cleanup after the inner block so it always runs. Third, the outer catch returns with loadStat Ready but never removes the item or re-enables the timer. A single exception therefore halts all further icon loading. The catch now removes lvi and turns timerIconLoad back on before returning.

The completion handler also sets loadStat back to Ready on error or cancellation, while the state machine still holds wc and lvi. That skips the cleanup entirely. Setting LoadEnd with a null stream instead routes failures through the same cleanup as successes. The LoadEnd branch then has to tolerate a null stream, which the inner guard probably already does, but I should check that.

To test this, I would repaint with a clip rectangle whose X and Y differ and check the fill position. I would force PostMessage to throw and expect the failure path. I would make an icon URL fail and confirm the item leaves lvis and later items still load. Finally, I would throw inside the timer step and confirm the timer keeps running.